The product's code still sits under the old ObreTia.OBROREL namespace even though the product is now called TLIMS. The cylinder code should move under ObreTia.TLIMS, along with the web-service and data namespaces it uses. This keeps names consistent across the solution and lets everything keep compiling once the renamed namespaces land.

This file holds the leak-test record for one cylinder, which keeps valve serial numbers with validation. It declares itself in ObreTia.OBROREL.Cylinders. It imports ObreTia.OBROREL.ClientWebServices.SAPProductionTags, ObreTia.OBROREL.Cylinders.Properties and ObreTia.OBROREL.Data. The sibling files change at the same moment: the data library, the leak-test editor, the cylinders editor, MaterialRefs and the FinalQCFailures plugin all move to ObreTia.TLIMS. If this file kept the old namespace, its usings would point at namespaces that no longer exist, and the other Cylinders files could no longer find this type. So I rename the namespace and the three usings here. The ObreTia.Data and DevExpress imports belong outside the product prefix and stay as they are.

I keep it a plain rename with no type aliases or forwarding shims, because every consumer is moving together. Some names are fully qualified rather than imported. Designer InitializeComponent code uses typeof in ComponentResourceManager and ObreTia.OBROREL.Cylinders.LeakTestCylindersEditor, and other places use partially qualified OBROREL.ClientWebServices types. These need a search across the project, because resource lookups depend on the full type name. A clean build of the whole solution is the real test, and it should also confirm that form resources still load.